The AST node constructors and builders across the script AST code are cluttered with explicit casts that do nothing. Examples are casting a value to the type it already has, and casting null inside a conditional. Clean them out so the generated-style code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

In TdsMLExit, both internal constructors chain to the private or protected constructor. They pass `MemberValidation(exitKeyword, name) ? (TdsExitKeyword)exitKeyword : null`. The parameter `exitKeyword` is already declared as TdsExitKeyword, so the cast is an identity cast. The conditional's type is fixed by the non-null branch anyway, so null converts to TdsExitKeyword without help. MemberValidation still runs first and still throws for a null member, so dropping the cast changes nothing at runtime. Overload resolution also stays the same: the chained call still binds to the constructor taking TdsExitKeyword, with the trailing 0 filler or the ref LocationInfo picking the target as before.

The same pattern exists in other node files. Examples are `(TdsTableName)`, `(TdsKeyword) null`, `(string) null`, and `(BaseBuilder)this` in SetBuilder calls. I'm removing those wherever the target type already pins the conversion. I keep the casts that matter, such as the generic `(IAstBuilder<TdsCommonLogOn>) builder`. Existing tests that check which ArgumentNullException parameter name comes first should keep passing unchanged.